The MAC-change handler stages code rewrites across device elect logs, public devices and devices, but the lists it loads are called items1, items2 and items3. Readers have to trace each query to learn what each list holds. These lists should get descriptive names so the block is readable, with the handler's behaviour left exactly as it is. This fits the wider naming cleanup under way in the controllers.

The handler loads three lists, each filtered with StartsWith(currentMac + "-"): DeviceElectLogs by DevCode, PublicDevices by SysCode and Devices by Code. It then rewrites each code with Replace(currentMac + "-", newMac + "-"). Nothing is persisted until the single SaveChanges further down. The only problem is naming. items1, items2 and items3 say nothing, and because the three blocks look almost alike, it is easy to mix them up. I'll name each list after the entity set it comes from: electLogs, publicDevices and devices. The sibling controllers are getting the same treatment: the Gropu typos are being fixed and throwaway locals are being inlined.

This is purely a rename. The queries, the Replace calls and the staging before SaveChanges stay as they are. That includes the existing comment's point that Replace swaps every occurrence of "<oldmac>-" and not only the leading one. I won't touch that behaviour here. The loop variable d and the types stay unchanged. I should check that no later code in the method still refers to the old names, and that the new names don't clash with anything else in scope. No new test is needed; existing tests of the MAC change should still pass unchanged.